The example's state dump prints creatures, loaded islands and the boat position, but it says nothing about the crab's leg movement or about the sea and visual effects. When a run looks wrong, such as crabs not walking, the swell not changing or fog and effects not firing, the dump gives nothing to check. The dump should also report crab leg velocity per creature, and the current swell, fog density and which effects have played and how many times.

Right now the dump loops over server-initialized creatures ordered by ObjectId and writes one line per creature. Each line has its id, position, hp against MaxHp, owner, scale and the names of Fish-prefixed components on the creature's own GameObject. After that it writes the loaded island indices, the current island and, if a boat exists, its hidden rig position. Leg motion can't be seen at all, and there's no line for the sea or for effects. I'll look up CrabLegs with GetComponentsInChildren and FirstOrDefault instead of matching on the creature's own GameObject, as the comps filter does, because the legs probably live on a child object. If there's no CrabLegs, the " legs=" part is left out, so non-crab lines stay as they are now.

I'll append one "sea" line at the end with WaterManager.WaveHeights, RenderSettings.fogDensity and VFXManager.Played listed as key xcount pairs. That expects CrabLegs to expose LastVelocity, WaterManager to have WaveHeights, and VFXManager to keep Played as a key/count collection. Those members probably need adding or exposing in the other files, and it's worth checking how WaveHeights prints, since it may be a collection and not a readable number. A test should check that a crab line carries legs=, that a fish line doesn't, and that the sea line lists each effect with the right count, including an empty list.